When a counter phase times out after the player has already landed hits on the boss, that damage still counts toward the next counter phase's damage cap. The following phase then deals less than it should. Each counter phase should start with its full cap available.

In InterludeManager, the timed-out branch of the counter phase waits 3 seconds, fires OnCounterPhaseEnd, and goes straight to ResetToNextMove. Nothing clears the per-phase damage tally in bossHealth, so hits landed before the timeout carry over into the next phase. The current test never lands a hit in the first phase and only checks that the bar is still full, so it cannot catch this. The phase that ends by reaching its cap probably clears the tally somewhere else; I should check that path.

My fix is to call bossHealth.ResetPhaseDamage() right after OnCounterPhaseEnd in the timeout branch. I prefer this to resetting when a phase starts because it mirrors how a phase is closed. It also leaves the tally intact while end-of-phase listeners run.

The test should press f once before the 2.9 wait, then check the bar reads 10/12 after the timeout. In the next phase, five presses should bring it to 4/12, which proves the whole cap of 6 was available. Both comparisons need a precision of 2 because the fractions are floats.